Scene loads across the scene engines use bare build indices (2, 3, 6), and the version string "1.0.0" is hard-coded in several places. It is hard to tell which scene is meant, and easy to miss one spot when the build order or version changes. Each scene should be referred to by name, and the version should come from one source.

In SceneEngine_Entry, Awake sets Screen.sleepTimeout to -1, which only reads as "never sleep" thanks to a comment. Start loads index 3 additively on iPhone and Android and index 2 elsewhere. The other scene engines follow the same style. Logo, MainMenu and LevelSelection call setLoadingContext with 2 or 3 and then load 6. MainMenu and Play compare the server reply against a literal "1.0.0". The build indices are probably main menu 2, metronome/play 3 and loading 6.

I'll use Unity's SleepTimeout.NeverSleep instead of -1. The indices become Global.SCENE_MAIN_MENU, SCENE_PLAY and SCENE_LOADING, since Global already carries the loading context. The version goes into GameDataCenter.GAME_VERSION. The constants have to keep the same values so behaviour doesn't change. A test should check that each platform branch still loads the same index as before, and that the version label and the upgrade comparison use the same string.